The client has several problems. Timeline, direct message, reply, public timeline, sent-message and follow requests all go over plain http. Accented or other non-ASCII characters in tweets arrive garbled. If one avatar cannot be downloaded or cached, the rest of that timeline is lost and the list shows an error. The timer refresh fills the shared tables from a worker thread. Some context-menu actions crash when nothing is selected. The skweezer link breaks for URLs that have query strings. Avatar images and responses are never released. I want all of these fixed so that refreshing and browsing the timeline just works.

Right now every Twitter endpoint string in the main form starts with http: the friends timeline (40 and 200), direct messages, replies, the public timeline default in fetch_timeline, and sent direct messages. The follow form builds its friendships URL the same way. All of these move to https. The skweezer launch stays on its own host. The tests can read the service log to check that the friends timeline GET goes to https and that no authenticated request is made over plain http.

The garbling has a simple cause. LastCommString is turned back into bytes with Encoding.ASCII before it goes to XmlTextReader, so every non-ASCII character becomes a question mark before the parser sees it. The same round trip appears where the response is read in the request code. Switching both to UTF8 keeps the bytes consistent with what the XML reader expects. A cleaner fix would be to stop going through a string at all, but the Replace of \n with \r\n works on the string, and I don't want to disturb that. The tests post "Grüße" and expect it and "très bien" back intact.

The avatar problem is in the row loop. download_avatar is called right after dt.Rows.Add, and any exception it throws escapes into the surrounding handling. That probably aborts the rest of the parse and produces an error row. I'll wrap just that call and swallow the failure, because the paint code already falls back to the stock image from stockImagelist when no file loads. Inside download_avatar, the response and the Bitmap are never disposed and the stream is closed only at the end, so I'll put them in using blocks. In the owner-draw code, iconImage is loaded from file on every paint and never freed. I'll dispose it after DrawImage, but only when it isn't the stock image, because that one belongs to the image list and must survive. The popup picture needs the same tolerance in the other file. It should also index the table that is actually on screen, not always dt, since in the replies view the list index points into ReplyTable.

lit_Tick1 runs on a timer thread and calls fetch_timeline directly. That function fills dt and the other tables and sets this.Text, while the paint and selection code reads them on the UI thread. I'll marshal the three fetches through staticVar.Invoke, in the same way the ticker delegate is already invoked. I'm using an EventHandler delegate because that shape is what Invoke most reliably accepts here. The threadLock check stays where it is.

Smaller fixes. menuItem7, menuItem8 and menuItem10 index tweetText with SelectedIndex without checking it, so -1 throws, and I'll return early in that case. The skweezer query gets the URL encoded, so the inner URL's ? and & don't become part of skweezer's own query. The status-code and network-error rows currently put DateTime.Now in column 6. I'll use UtcNow there, since that column is probably compared against Twitter's created_at, which is UTC. This needs a look at the sort code. Separately, pingfm currently treats any response as success. It should look for status="OK", show "Error updating ping.fm" on failure and keep the user's text.

For tests, I'll point cacheDir at a folder that doesn't exist, refresh, and assert two things: no row starts with "Error", and earlier rows, such as carol's earlier status, still appear. I'll then select the new status, open Zoom, and check its text. That covers both the avatar catch and the popup fallback. The replies-view zoom test should switch views, select, and switch back, so the index-to-table mapping is exercised.